UISubscriptionPanel setup has dead locals and needless temporaries. It looks up a "Label_0" child under each of the buy and unlock buttons and never uses the result, and it parks the pool texture in a throwaway variable. This is cleanup to make the panel easier to read, with no behaviour change.

Right now the panel setup runs transform.Find("Label_0") under buyBtn and again under ubBtn. It stores the results in buyLabel0_0 and UnlockLabel0_0, then ignores both. The label text is actually set through buyLabel0 and ubLabel0. Those lookups do nothing useful. Worse, if either child were missing, the .gameObject call would throw during setup, even though the code never needs that child. I drop both lookups.

For the main picture, I assign UITexturePoolManager.Instance.GetTexture2D(TID) straight to mainTexture.mainTexture instead of going through aloadImage. It is the same call with the same value, so nothing changes. This matches the other inlining and renaming done around the UI code at the same time. There is no new logic to test. A quick check is enough: open the panel and confirm the "free_trial" and "unlock_all" texts appear and the current picture still shows.